A kingdom's king should be able to give dignities to players, and the client should list each dignity with its bonus or penalty. Right now the client dictionary does not read the dignity definitions that the server sends in its state. Without them, the dignity list and the panel for choosing one have nothing to show.

ClientDictionary reads the server state array by array. It fills Wonders from "wonders" and then walks the "commons" object into Commons, but it ignores a "dignities" array. The new dignity list fills itself by iterating the dictionary's dignity definitions and pairing each one with the kingdom's given entry by id. So it needs a lookup keyed by id, just like Wonders. I will add a Dignities dictionary of int to Dignity and fill it in the same loop style, reading "id" and "value" as a float, since the value is a percent bonus that can be negative.

I will use the same `?? new JArray()` fallback the wonders loop uses, so an older state that lacks the array leaves the dictionary empty instead of throwing. A test should feed a state with a few dignities, including a negative value, and check that each one is keyed by id. It should also check that a state with no "dignities" key yields an empty map.